The Unity scripts produce a steady stream of compiler and IDE warnings about redundant casts and unused locals when spawning objects. In the gold-spawning coroutines, the result of Instantiate is cast to GameObject even though it already is one. The noise hides real warnings. The wanted outcome is the same spawning behaviour with code free of these needless casts and throwaway variables.

Each of the delayed coroutines in golds waits num seconds via WaitForSeconds. It then instantiates the gold prefab at this.transform.position with Quaternion.identity and applies "as GameObject" to the result before calling GetComponent<gold>() on the clone. The gold field is probably declared as a GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing except draw a redundant-cast warning. I will keep the gold_Clone local here because the next line uses it. The existing comment still holds: the prefab must carry a gold component or the call after GetComponent throws. Dropping the cast does not change that. If gold turned out to be typed as a plain Object, removing the cast would stop it compiling, so I need to confirm the field's declared type first.

The same cleanup applies elsewhere. In petAI, boss, survival, pingjiaAI, overUI, main00 and others, Instantiate results land in locals such as Audio, temp or clone that are never read. There I will call Instantiate as a bare statement. A test only needs to pin down that nothing changes: the project compiles without these warnings, coins still spawn after the delay with a working gold component, and the sound and effect prefabs still appear.